When the month calendar has no selection yet and the user presses Up, Left or Page Up, the selection is moved backward from an unset start date instead of from a sensible place in the visible month. Keyboard navigation in these directions should start from a reasonable date when nothing is selected, so the calendar stays usable from the keyboard alone.

The keyboard handler, OnKeyDown, moves calendar.StartSelection and calendar.EndSelection by AddDays(-7), AddDays(-1) or AddMonths(-1) for Up, Left and PageUp. When no date has been picked, those properties are probably DateTime.MinValue. Subtracting from MinValue throws an ArgumentOutOfRangeException, so the backward keys cannot start navigation at all. The forward keys (Down, Right, PageDown) add to MinValue, which doesn't throw but lands on a meaningless year-1 date. I'm only fixing the backward keys here; the forward case may still need a look.

I'll add a small private helper, InitSelection, and call it at the top of those three cases. If StartSelection is MinValue, it sets it to the first day of calendar.FirstMonth. If EndSelection is MinValue, it copies StartSelection into it. Seeding the dates in one helper is simpler than guarding each arithmetic call, and it gives navigation a visible anchor. A test should pin down that, with both dates unset, Up, Left and PageUp don't throw and land relative to the first day of FirstMonth. It should also check that an existing non-MinValue selection is left unchanged before it is shifted.